The EntityAction and ActionState enums carry duplicate alias members like Edited, Deleted, Create, activate, SmsSend, Awaiting and Suspend. Callers mix aliases with canonical names inconsistently. The aliases should go, and every call site should use the canonical names, so each action and state has exactly one spelling.

In this view model, the audit edit and delete counts filter with EntityAction.Edited and EntityAction.Deleted. Those are aliases that evaluate to Update and Delete, so the query values are already correct. Only the spelling is inconsistent. When the aliases leave the enum, these references stop compiling. I switch them to EntityAction.Update and EntityAction.Delete. That keeps the numeric values the client sends, so the counts stay the same. Keeping the aliases as [Obsolete] members is the other option, but it would leave two spellings alive. Removing them outright makes the compiler report every leftover use.

Other call sites need the same sweep: the converters, the event view and the discipline staff list. In those places create, destroy, activate, approve, SmsSend and the ActionState aliases such as Suspend, Success and Awaiting map onto Add, Delete, Activate, Approve, Send, Suspended, Succeeded and Pending. One thing still needs a look: anything that parses these enums from strings, because alias names in serialized data would no longer resolve. A test should confirm that the edit and delete audit counts still query Update and Delete.